The server tests' flight-search helper asks for a cabin that probably does not match what the seeded test server offers, so searches from JNB to CPT (or another destination) cannot reflect the seed's flights. The helper should request the cabin the seed supports, so these search tests exercise real availability.

The JnbToCpt helper builds a FlightSearch for a given segment: one Trip holding one Leg from JNB to the destination, which defaults to CPT, departing tomorrow, with Cabin Id 1. Every server test that calls this helper gets that same cabin. My inference is that Id 1 is not the cabin the seeded server uses for its flights, or not the one the app normally sends. That would make these tests check a search that does not line up with the seed's availability. I still need to confirm the seed's cabin list. Changing the id to 4 in this one place fixes every caller, whatever destination it passes.

I would rather adjust the test input than the seed. The seed also drives the new booking job tests and probably other suites, so changing its cabins could break them. The tests that use this helper should keep asserting concrete results for the seeded route, not just that the call succeeds. Otherwise a wrong cabin could quietly match nothing and the tests would still pass.